The firmware version cache service stops refreshing for good after a single non-transient error, such as a parse failure, until the service restarts. Also, HttpClient timeouts are treated as non-transient and so are never retried. A failed refresh should skip only that run, and timeouts should be retried.

Today, when the retry loop hits an exception that IsTransientError rejects, it logs a warning and rethrows. The exception reaches the catch in ExecuteAsync, which logs "Firmware version cache service error" and then leaves the daily loop. One bad refresh therefore ends all later refreshes. I want the non-transient branch to give up on the current refresh by returning, so the schedule continues and the next daily run tries again. The comment in ExecuteAsync's catch, which says non-transient errors end the loop, is then wrong and should go. That catch probably still has to handle truly fatal or unexpected failures.

The second problem is timeouts. HttpClient reports a timeout as a cancellation exception whose InnerException is a TimeoutException, so the current check `ex is TimeoutException` misses it and the request is treated as non-transient. I'll also accept an InnerException that is a TimeoutException. Other cancellations still count as non-transient. That matters because a shutdown cancellation must not be retried, and I should check that the stopping-token path is unaffected.

Tests should pin down that a non-transient error during one refresh does not stop the next scheduled refresh. They should also check that a cancellation wrapping a TimeoutException is retried, while a plain cancellation is not.